Upload tests need to post a page's form as multipart with a file in the upload control, the way a browser does. Right now each test class carries its own private helper for this, and the copies have already drifted. One posts to the current page URL and ignores the form's action; the other resolves the action but builds its parts differently. Both repeat the field-merging logic that the browser's normal Post already has. Any test should be able to upload a file through the test browser with the same call style as a normal postback, and behave the same way each time.

ClientRecordTests has a private PostFile. It takes Fields(), merges in values by control ID or name, and sets the button. It then builds MultipartFormDataContent out of StringContent parts with the content type cleared, and posts to b.Url. OfficeTests has PostWithFile. It merges fields the same way but sends ByteArrayContent parts with quoted names and a quoted file name, and it resolves the form's action against the current URL. Browser.Post does the same merging inline before calling PostRaw. PostRaw also works out the action target (falling back to Url when the action is empty) and updates Url and Html. So the field merging exists three times and the target resolution twice, with one copy missing it.

I'll move the upload into Browser as a PostFile method with the same shape as Post: the button, then the file name and bytes, then the values. Post and PostFile will share a private helper that builds the field dictionary, including the existing `button != null` check. PostRaw and PostFile will share one private sender that resolves the target, posts any HttpContent, updates Url and Html, and asserts there is no "Server Error in". For the multipart encoding I'll use the OfficeTests form, with UTF-8 bytes and quoted names, because the office uploads already go through that path. The client contract upload moves from posting to b.Url to posting to the resolved action. That should be the same page, but it's worth checking on client_pactAdd.aspx.

Both test classes then call b.PostFile and drop their private copies. After that I should look for any usings that only those helpers needed. I'll also search the rest of the test suite for other hand-rolled multipart posts. The existing tests are the check. The contract upload must still report success, and the .exe upload must still be rejected with the format message and no row inserted. The message attachment must still land as /up_file/N.txt, and the document add must still reach file_ok.aspx. Non-ASCII values such as 年度合同 must still round-trip under the new encoding.